When the workstation grid fails to load in the workstation list, the error is swallowed with no log entry and no message. The user just sees an empty or partial grid with no hint of why. Grid-load failures should be logged and reported to the user the way print failures already are.

In DisplayWorkstations, the try block ends with dgWorkstations.FormatDataGrid(arrTableInfo, gstrFormName). It is wrapped in a bare catch (Exception) with an empty body, so any failure while building or formatting the grid disappears silently. PrintWorkstationList already catches its exception and passes ex.ToString() to LorvaTro.LogErrorWithMsgBox with the form name "WorkstationList" and the method name. The comment there says grid-load failures are deliberately caught with no message, which is exactly what I want to stop.

I'll follow the print handler's pattern: bind the exception as ex and call LogErrorWithMsgBox with "WorkstationList" and "DisplayWorkstations". That way grid failures reach the same log and dialog, and I avoid inventing a separate reporting path. The asset-opening failure stays silent for now, so I'll update the comment in the print handler to mention only that case. A test should force an exception during grid loading and check that it is logged and surfaced, not dropped.